When commodity shipment lines are turned on (CommedityShipmentRequired set to true), the new-shipment export does not reliably produce one row per commodity line under the right manifest. A manifest whose commodity search finds nothing, or a commodity line with an empty string field, can stop the run, so later manifests are not exported or marked read. Each manifest should get only its own commodity lines, one row per line. Manifests without lines should still appear once with blank commodity columns, and every processed manifest should be flagged read in NetSuite.

With commodity lines required, NewNSshipmentData runs a custom-record search for each manifest and expands the results into rows. The search response is accepted when status.isSuccess holds and recordList.Length is non-zero. A successful search that finds nothing may return no recordList at all, and then reading Length throws instead of skipping. Inside the loop, each StringCustomFieldRef value has ToString called on it directly, so a null value throws too. Either failure probably ends the run partway, leaving the remaining manifests unexported and their custrecord_ship_readflag unset. I'm guarding the null recordList and reading string values with Convert.ToString, which turns null into "". That is enough, and it keeps the existing loop and column mapping as they are rather than reworking how rows are built.

The edge cases I care about are these. A manifest with two matching lines should give two rows. Reference1 should be filled only on the line that has it. A manifest with no order number or container should still produce a single row. A manifest whose container matches a line that carries a different order number should not take that line. And a line with no container should attach to nothing. I still need to confirm that the search filters on both order number and container, rather than assuming it.

The test fakes NetSuite with three manifests (type 101) and four commodity lines (type 103). It checks the OrderId, CommidityCode and Reference1 columns of ShipManifest.csv in order: SO1 twice with A and B, R1 only on the first row, then a blank row for the loose box, then SO2 with no commodity. It also checks that the last manifest, the one with no lines of its own, ends up with its read flag set to "true". That last check shows the loop ran to the end.